The test helper that types into grid cells sets the editor's Text outright. Real typing works differently: the keystroke begins the edit and the typed text replaces whatever text is selected. Tests should reproduce that, so that they catch cases where a combo-box cell's editor does not select its existing text and typing would append to it.

Cell in the tests makes the target cell current, calls BeginEdit(true), and then assigns grid.EditingControl.Text. Assigning Text replaces the whole value no matter what is selected, so the tests never exercise selection. For a plain text cell, BeginEdit(true) selects everything. For the combo editor that the application sets to DropDown style, I have to check whether its text gets selected at all. If it does not, a user's keystroke would insert next to the old value while the test still passes. So I am changing the application so that after setting DropDownStyle it calls comboBox.SelectAll(). The editor then behaves the way a text cell does.

In the helper, I write to SelectedText on the editing control. I cast to ComboBox when that works and otherwise to TextBox. This only replaces text that the control has actually selected. The tests should confirm that typing into a combo cell that already holds a value replaces that value and does not append to it. Text cells need to keep working the same way. Any editing control that is neither a ComboBox nor a TextBox will now fail on the cast. That failure is acceptable, because it shows up clearly.